The context menu factories no longer build cleanly. Every menu label is read through a bare `Resources` reference, and that name can now bind to more than one type from the namespaces these files import. The area menu, the multi-area menu, the level measurement menu and the string line menu are all affected. Each of these files also carries a long list of `using` directives it no longer needs, which widens the chance of such name clashes. The context menu code should compile again and show exactly the same localized labels as before, with a tidier import list.

The area context menu builder, `GetAreaContextMenu`, creates every `ContextMenuItemViewModel` with a label read from a bare `Resources` member. Examples are `Resources.EntityContextMenuFactory_NewAreaContextMenu`, `Resources.ContextMenuItem_Remove_from`, the convert-to and convert-segment-to entries, the copy-to-library entries, and `Resources.ContextMenu_Edit_code` and `Resources.Ribbon_Rename` for library areas. The intended type is the resource class in `Alrinor.Sprout.Windows.Components.Properties`, which the file imports. The file also imports a dozen or so other namespaces. One of those, or a namespace now in scope through other usings, probably also exposes a `Resources` type. The simple name then becomes ambiguous or binds to the wrong class. The sibling factories for multiple areas, level measurements and string lines use the same pattern, so they have the same problem.

I have two ways to fix this. I could keep the bare name and add an alias, such as `using Resources = ...Properties.Resources;`, or I could qualify each use. An alias in every file is one more line to keep in sync, and it hides which class is meant. I prefer `Properties.Resources`. From inside `Alrinor.Sprout.Windows.Components.ContextMenu`, the name `Properties` resolves by walking outward to `Alrinor.Sprout.Windows.Components.Properties`, which is the intended class. This is explicit at each use and does not depend on which usings are present. One thing still needs a look: nothing closer in the namespace chain may be called `Properties`. If something were, the lookup would stop there first.

I also want to cut the imports that invite the clash. In this file the candidates are `Windows.Contracts`, `Windows.Contracts.Commands`, `Windows.Contracts.EventArgs`, `Windows.Contracts.Tools`, `Extensions.Primitives`, `Extensions.Internal`, `Dom.Calculations`, and the `ApplicationControl` alias. Removing them is only safe if nothing in the file still relies on them. The risky names are `ApplicationCommand`, `ApplicationCommands`, `DelegateCommand`, `RenameToolParameters`, `SelectedItem`, `ICommand` and `IsLibraryObject()`. Each must still resolve from the remaining usings, such as `Windows.Components.Contracts`, `Contracts.CommandParameters`, `Windows.ViewModels` and `Operations`. The compiler will tell me quickly, but I want to check each one rather than re-add imports blindly. The `ApplicationControl` alias must also have no remaining references.

The other context menu factories get the same treatment. In the multi-area factory, the add-to-surface and remove-from-surface submenu labels and the rename label need qualifying. In the level measurement factory, that means the standard deviation and staff correction labels. In the string line factory, it means the set-as-centerline label and the use / do-not-use toggle labels. Each of these files also drops its unused imports, such as the Telerik grid view, several `Operations.Contracts.*` namespaces, and `Dom.Geometry` and `Dom.Linework`. Other files that change alongside should be checked for remaining bare `Resources` references in this namespace, so the build does not fail on the next one.

Behaviour must not change. Icon keys, commands, parameters and the structure of the submenus stay the same. One example is that the add-to-surface and boundary submenus list surfaces in the same name order, with the boundary submenu getting only surfaces that have no overall boundary yet. Only the path used to reach each resource string changes. The edge case I care about is a resource key that exists on the intended class but not on the other `Resources` type, or the reverse. Full qualification binds every label to the intended class, so a misspelled key becomes a compile error instead of silently reading the wrong table.

The main check is that the project compiles with no ambiguity errors. A focused test could build the area context menu for a library area and assert a few things. The root label should equal `Properties.Resources.EntityContextMenuFactory_NewAreaContextMenu`. The edit-code and rename children should carry the matching resource strings. The convert submenu labels should match their resource keys as well. This pins the labels to the components' resource class.